In the admin user manager, choosing a user to edit fills both password boxes with that user's username rather than their password. Saving without retyping it then probably replaces the password with the username. The edit form should load the user's stored password into both boxes.

When a user is picked in Edit_List_Username and the selection isn't the "00empty" placeholder, the handler fills the edit fields through db.GetDBField, matching the selected value against keyfield in TR_Userlist. Name, Address and telephone each read their own column. But Edit_Text_Password and Edit_Text_Password2 both ask for the "username" column. It looks like a copy-paste slip. The confirmation box agrees with the first one, so a save probably passes any password-match check and silently writes the username as the new password.

The fix is to read the "password" column for both boxes, using the same lookup as the other fields. The exact column name and its casing in TR_Userlist still need a check against the table. The save path also needs a look to see whether it stores these boxes' text as-is. A test should select a user and assert that both password boxes hold that user's stored password and not their username.